The asset bundle loader fails when a bundle has no entry in the manager's CRC dictionary. It logs a warning and then throws on the dictionary lookup, so the load aborts. It should fall back to the default CRC and keep going. Also, a loader that was stopped and is then asked to load again should start cleanly. As things stand, stale stop state can interfere with the new load.

In both LoadCacheOrDownload and LoadWithNoCache, the code checks `manager.CRCDict.ContainsKey(crcKey)` and logs a yellow warning when the key is missing. It then reads `manager.CRCDict[crcKey]` anyway, so the missing key throws instead of falling back. The check is only useful if the indexer sits in its else branch. That way `crc` keeps whatever it was initialised to, probably 0 (no CRC check). In the no-cache path that value is appended as the `?crc=` query parameter. I prefer moving the read into the else over TryGetValue because it keeps the existing log-and-branch shape and changes less code. I'm applying the same fix to both copies so they stay in step.

Separately, the load entry point sets `state` to Connecting and starts a new `currentRoutin`. If `isStopFlag` is still set from an earlier stop, the fresh coroutine could read it and bail out, or `isActiveRoutin` could be wrong. So before starting, I clear both flags when a stop is pending. I still need to check how the coroutines read these flags. Tests should cover a bundle missing from CRCDict loading without an exception in both modes, and a stop followed by a reload that completes.